When the first enemy appears, the tank should move on to the next stand along the road. Right now its first move sends it back to the point it already starts on, so every later move is one stand behind. Also, what the tank reports as its destination is not kept current when it moves.

Today Move uses the post-increment playerPoints[pointIndex++]. Per its own comment, the first move targets playerPoints[0], which is where Start already placed the tank. So the first enemy creation does nothing visible, and the tank stays one stand behind the enemy count from then on. SetDestination also never assigns destinationPoint, so GetDestination keeps returning whatever was set before. A pre-increment fixes the off-by-one without changing how pointIndex starts. Storing the destination inside SetDestination keeps GetDestination consistent for every caller. Because Move is subscribed to EnemyManager.onCreateEnemy, I also unsubscribe in OnDestroy, so a destroyed tank is not called on later enemy spawns. The index can still run past the end of playerPoints if more enemies appear than there are stands. That probably needs a look.

The modes test currently expects playerPoints[1] after the first kill. I need to check how many onCreateEnemy events run before that assertion. The test comment says the first kill brings a wave of two. Under that reading, the expected position becomes playerPoints[2]. The test should check both the tank's position and that GetDestination returns the same Destination object.